When native code asks a managed subclass of the domain-model wrappers, such as Domainmodel_WireOccurrenceIdentification, for an attribute through getAttr, the subclass's own override is ignored. Only the wrapper's default result comes back. Custom attribute values supplied in C# should reach native callers.

The director callback SwigDirectorMethodgetAttr is the entry point native code uses to reach managed code for getAttr. It currently calls base.getAttr(attrName), which is a non-virtual call to the parent wrapper's implementation. Any override declared further down in a user's managed subclass is skipped. The callback exists to dispatch to the managed override, so this defeats its purpose. The same `base.` call sits in every generated domain-model wrapper, so I am changing all of them to a plain virtual getAttr(attrName) call and leaving the handle extraction and the OdEdEmptyInput handling as they are.

The risk is recursion. If the wrapper's own getAttr calls back into native code and the native side routes that call to this director again, a subclass without an override could loop. Director wiring probably only connects this callback when the derived type overrides getAttr, but that registration still needs a look. A test should cover two cases. A managed subclass that overrides getAttr, called from the native side, returns the overridden value. A subclass without an override still returns the default value and does not recurse.